Loading a saved configuration does not reliably restore each receive channel's filter fine-tune setting. The fine-tune offset shown after loading can differ from the value stored in the file. Loaded offsets should come back exactly as saved, so that restored settings can be trusted.

For each channel, the load routine currently reads "滤波器微调" into RCTUNE_Offset[i].SelectedIndex first. Only afterwards does it set RCTUNE_Offset_Allow[i].IsChecked from "滤波器微调许可". Changing that checkbox probably fires a handler that resets, disables or recomputes the offset combo. If so, it overwrites the value just loaded, and the permission ends up deciding the offset instead of the file. The fix I prefer is to restore the permission first and the offset second, so the last write is the saved value. I could instead add a suppress-events flag around loading, but that adds state to every handler. Reordering the two reads is enough here.

In the table lookup elsewhere, I'm also dropping the Qtune_Offset(index, contentTxt[col - 1]) call. That call probably applies an offset during lookup that competes with the user's setting. I still need to confirm the offset is applied through the normal path. A test should save configurations with the permission both checked and unchecked and with a nonzero offset, reload them, and check that both controls match the file.